Several things break when a plugin reads a drawing back. Northing and easting come back swapped: a point created with northing 100 and easting 200 is read as northing 200 and easting 100. The same happens for polylines, arcs, COGO points and text. Reading a block reference fails when its layer is locked, even though the caller only reads. A second session on a drawing that already has the Carlson point block fails to reuse the block and its attribute definitions. Reads should round-trip, work on locked layers, and reuse what the drawing already holds.

The tests around the plugin currently expect the swapped order. A point created through TopsurvPointBlock_Create with 100, 200, 3 is expected back from Point_Get as n = 200 and e = 100. Polyline, arc, AeccPoint and text reads carry the same inversion. For the rotated block reference in the point test, the drawing location is X = 10 and Y = 21, and the old test reads it as n = 10 and e = 21. So the getters currently treat X as northing, while creation treats the first value passed as northing. I want the getters to report Y as northing and X as easting. Then what goes in comes out unchanged, and I flip every expectation that encoded the old order rather than keep a mismatch.

The locked-layer failure comes from Utility_GetBlockIdFromBlockReference. It opens the BlockReference with OpenMode.ForWrite only to read its BlockTableRecord, and AutoCAD refuses a write open on a locked layer. Opening it ForRead is enough. To pin this, the create-and-read test locks the "Survey" layer right after creating the entities and before any read. BlockOf, the getters and the collection enumerators must then all succeed. Other read paths probably also open objects for write and still need a look. I also move L2 onto "Kerbs", so the polyline collection spans a locked layer and an unlocked one.

For the Carlson block, CreateBlockDefinition always builds a new BlockTableRecord named "Carlson Point Block". On a drawing that already has one, adding a second record with the same name probably throws. The simplest fix the code allows is to check bt.Has for that name and return the existing record's handle. I prefer that to renaming or deleting the old block, because existing references in the drawing point at it. The session cache is empty in a new session, so CreateOrReturnAttributeDefinition falls into its catch path. That path iterates the BlockTable itself, whose entries are block table records and never AttributeDefinitions, so it can never find one and would create duplicates. It should open the point block through the BlockDefinition handle and iterate that record's entities instead. The doc comments change to match.

The new test for this opens a second OpenDrawing with fresh: false and calls CarlsonPointBlock_CreateDefinitions again. It creates a reference and asserts the block holds exactly three AttributeDefinitions. Exactly three proves the definitions are reused and not added again.

The attribute test and the text test now call Layer_Create for "Attrs" and "T" before using those layers. The write paths probably no longer create a missing layer, so the tests create it first. Elsewhere, nested entities drawn with DrawNested should appear in the point and polyline collections. Their coordinates should be transformed to world space: the nested point reads as n = 48 and e = 99. The session test closes the named session before the current one and checks that the current session still reports the first document's database.

These tests should pin four things. Coordinates must round-trip in the same order for every entity type. Reads must succeed on a locked layer. The Carlson block and its attribute definitions must be reused across sessions, with no duplicates. Nested entities must be included with world coordinates.